Some local variables in this activity class in the Aspose.Workflow.Xpdl21 code have cryptic abbreviated names: `en`, `ba`, `s`, `ex`, `ta` and `parm`. This makes the assignments setter, the block-activity branch, the script setter and the normalization loop over actual parameters harder to read and review than they need to be. I'd like these locals renamed to descriptive names that say what each one holds, and the redundant intermediate variable in the script setter dropped. Behaviour, public API and the existing comments must stay exactly as they are. This is a readability cleanup only.

The code works, but its locals are terse. In the assignments setter an `AssignmentsEnumerator` named `en` is walked into a `List<Assignment>`, and the list is then turned into `_assignments`. The block-activity branch builds a `BlockActivity` called `ba` and sets `BlockId` from `ActivitySet.Id` when `ActivitySet` is not null. The script setter creates a `TaskScript` called `s`. It also copies `value` into an `ExpressionType ex` before assigning it to `Script`, and that copy adds nothing. In the normalization code, `ta` is the cast `TaskApplication`, and `parm` iterates its `ActualParameters`.

I'll rename these locals to `enumerator`, `blockActivity`, `taskScript`, `taskApplication` and `actualParameter`. I considered leaving `ex` in place with a clearer name, but assigning `value` straight to `taskScript.Script` is simpler. It depends on `value` already being an `ExpressionType`. Since the removed local had that declared type and `value` was assigned to it without a cast, the property type probably matches, but I'll confirm this when it compiles. A broader refactor, such as replacing the manual enumerator loop with LINQ or a collection constructor, is out of scope. `AssignmentsEnumerator` is a custom type and I don't want to guess its interfaces. Renaming keeps the change purely cosmetic.

Every identifier I touch is a method-local. Nothing outside these members can refer to them, so no other file needs to change. I need to make sure the new names don't shadow fields or properties in the class. `Implementation`, `ActivitySet`, `Item` and `ActivityType` are all capitalized members, so the lowercase locals shouldn't collide. The comments stay as they are, including the one explaining that actual parameters are parented via `GetParent(typeof(WorkflowProcess))`. No new test is strictly needed. Existing tests covering the assignments round-trip, block-activity creation, script assignment and normalization of task applications should all pass unchanged.